The field menu's boss icon setup breaks when an icon has no colour cycle list. The list can be null, and the code then throws instead of simply leaving the icon's colour alone. Also, a burst effect always plays the generic burst sound, even when a region-specific burst sound exists. The icon should display without errors, and the region's own sound should play whenever one is set.

Right now the blink branch checks `blink != null && lClC.Count > 0`. If `lClC` is null, reading `.Count` throws. The else branch assigns `sprite.color = lClC[0][0]` with no guard, so a null list fails there too. A missing colour list probably just means "use the prefab's colour". So I'll make both spots null-aware. The blink path gets `lClC != null` ahead of the count check. The sprite path skips the colour assignment when the list is null. The sprite-name swap that follows still runs either way.

I'm not adding a guard on `sprite` itself or on an empty inner list. That would widen the change, and those cases still need a look.

For the burst sound, `PlaySe` currently always gets `burstSound`. I'll pass `regionBurstSound` whenever it is non-empty and keep `burstSound` as the fallback. Tests should cover three cases: a null colour list with no exception and the colour unchanged, a region sound set so it is the one played, and the region sound empty or null so `burstSound` is used.